Many client source files carry using directives for namespaces they never reference, such as AbcKeyBoard, Model.Custom and Warn in the POS file. This clutters the headers, adds compiler warnings and hides the real dependencies. The imports should list only namespaces each file actually needs, with no change in behaviour.

This POS file, in namespace EVMETOR.FOOD.Client.Pos, imports EVMETOR.FOOD.Client.Pos.AbcKeyBoard, EVMETOR.FOOD.Model.Custom and EVMETOR.FOOD.Client.Pos.Warn, and I believe no type in the file resolves through any of them. I am removing only those three and keeping the rest, such as Commen, Device.Balance, Transfer and Device.Printer, because the file still appears to use them. Other client files have the same leftovers, so I am cleaning them in the same pass rather than one file at a time.

The risk is that a type name was resolving through one of the removed namespaces, or through a namespace that makes a short name ambiguous. Where that happens, I fully qualify the name instead of restoring the import. In one module, for example, the ExControls.AlignmentMethod references become EVMETOR.ExControls.AlignmentMethod. No behaviour should change, so the test is a clean build with no new errors and the existing POS flows working as before. Extension methods deserve a careful look, since a missing import for one fails to compile.